In UdpReceiver, the local variable that holds the deck title for the load_video control packet is named escapedTitle. It only holds a truncated title, not an escaped one. That misleads readers about whether escaping happens here. Rename it so the name matches what it holds, with no change in behavior.

Right now the code builds a load_video packet. If title is null or empty, the local is null and the serialized object has only type, target and url. Otherwise the local holds the result of TruncateDeckText(title), and the object also carries a title field. JsonSerializer takes care of any JSON escaping when it serializes with ControlJsonOptions, so calling the local "escapedTitle" is wrong. Someone reading it might think the title was already escaped and escape it again, or worry that it was escaped twice. I'll rename it to truncatedTitle in all three places: the declaration, the null check, and the anonymous object member, which stays explicitly named title.

I'm not changing TruncateDeckText itself, and I'm not adding any escaping. Serialization already handles that. The JSON output stays byte-for-byte the same, and so does the catch for JsonException and EncoderFallbackException. Existing tests for packet content should pass as they are. A test that checks a long title gets truncated and a null or empty title leaves out the title key would still be a useful guard.